Slot components can only build a fixed default icon model from their icon and sound scene objects. Newer multi-engine games need the icon model to come from a pluggable icon model factory, or from a default model with a configurable icon count. They also need to subclass the divided-icons component from outside its assembly.

Today `IconModelComponent.CreateIconModel(SceneObject, SceneObject)` always returns a `DefaultIconModel` built with the name convention and an empty animation name. The icon count is whatever that constructor fixes. A game has no way to supply its own model, such as a symbol-mapped one, without overriding the component. `DividedIconModelComponent` is internal, so other assemblies can't reuse or extend it.

I'll make the class partial and move the real logic into a sibling part that takes V3 nodes. The old scene-object overload stays as a virtual hook for existing overrides. It just wraps each scene object with `SceneObjectNode.AsNode` and forwards, and the scene object can be recovered from the node. That keeps a single construction path.

A null scene object should map to null rather than fail. I'll also make `DividedIconModelComponent` public.

Tests should pin down two things. A set factory gets `Params` symbols and long icons, or empty lists when those are missing. With no factory, the default model respects `MaxIconCount`.